Using a signal flare currently takes effect and leaves its spent casing in the inventory the moment it is used, so there is no flare in space at all. The wanted behaviour is that using a flare puts a burning flare out into space for a while, and the casing appears only once that flare burns out.

Right now the Signal Flare toy carries its own Counter, and the Counter's spawnItemAtZero hands back the Flare Casing as soon as the last flare is used. That is why the effect test checks for the casing straight after the arcade sequence. I want the flare to launch a short-lived hull into space. So the counted charge has to travel with that hull, either as an item in its cargo or through a beacon-style launch with a ttl. The casing should appear only when that unit expires. The existing holoship profile and HoloBeacon probably give me most of this already, which beats inventing a timer on the toy itself.

In this test, the casing assertion then moves until after the wait 10 that lets the holograms and other effects lapse. There it states that the flare has burnt out. The test should pin down both halves. Checking for the casing immediately after use would now be wrong, and checking after the wait should pass. Registering the new unit profile also needs a look, so that entering the galaxy logs no missing-hull errors.